The special-offer shop tests do not exercise the world map as the game builds it. They create a bare SpecialOfferManager on a new GameObject and fill its private offer-content and prefab fields by reflection, so the badge count they check is not the count in the real map scene. Several test files also keep their own copy of "boot and wait out the loading scene", and the shop copy never clears the loader's remembered target scene from an earlier boot. The offer tests should run against the host's real world map, and every test should boot the same way a new process does.

Today `OfferManager()` in the shop tests preloads `ShopManagerUI` and then builds a "SpecialOffers" GameObject with a `SpecialOfferManager` on it. It sets `_specialOfferContent` to the manager's own transform and `_specialOfferObject` to the "UI/Shop/SpecialOfferItemHUD" resource, both by reflection. That is why the starter-offer test checks `manager.transform.childCount`. None of this is the scene the player sees: the content transform, the badge prefab and any wiring the map scene does are all guessed. The shop file also has its own `BootToNextScene`, which calls `Program.Boot()` and runs frames until the loading scene goes away or 600 frames have passed.

The other test files are moving to shared helpers on `World`. `World.Boot()` clears `SceneLoader._sceneToLoad`, calls `Program.Boot()` and then runs `WhileLoading()`. `WorldMapScene.Load()` now registers the host's scenes and returns the real map root. The boot tests already cleared `_sceneToLoad` in their own copy, but the shop copy does not. The shop's second boot, after `Engine.Quit()`, could therefore follow whatever target an earlier test left behind. Moving to `World.Boot()` removes that gap and the duplicated loop. It also lets me drop the `Host` and `SceneManagement` usings here.

For the manager, I want the component the map scene actually holds. So I load `WorldMap.WorldMapScene.Load()` and take `GetComponentInChildren<SpecialOfferManager>()` from the root. I could keep the hand-built object and point its fields at more realistic things, but that would still drift from the scene. Loading the scene also exercises the serialized references. The assertion on the badge count then has to read the real `_specialOfferContent` transform, because the badges no longer sit under the manager's own transform. I read that private field through the tests' field helper rather than through new reflection in this file.

The catch is that loading the map runs the offer check once by itself. If a test adds experience or stores the "dead last time" stat before loading, that first check may start an offer. The explicit `SetSpecialOffers()` call would then return false, or the timer state would not be what the test set up. So in each offer test I create the manager first and only then add exp, store statistics and back-date timers. That applies to the starter-offer test, the parameterised table test (which used to call `OfferManager()` inline inside the assertion) and the death-pack test. The load-time check on a fresh save with no exp should start nothing, which the first test relies on when it still expects exactly one badge.

Edge cases: `WorldMapScene.Load()` runs a few frames, so timers and timestamps move on slightly before the test sets `StartTime` relative to `SharedTime.GetTimestamp()`. The offsets are in hours, so that should not matter. I need to confirm that the real map scene carries a `SpecialOfferManager` whose content starts empty. If it already holds child objects, the count of 1 would be wrong and I would have to compare against the count before the call.

The tests should pin down four things. After the map loads and the player reaches enough experience, one `SetSpecialOffers()` call activates and shows the starter offer. It puts exactly one badge under the scene's offer content, opens `SpecialOfferUI` and flags the shop UI for update. The exp/bought/died table should still decide which offer starts. A restart through the shared boot, after the tutorial is marked completed, should still neither send the start gift nor mail "bag_leather".